The frame parser and the client send calls use bare magic numbers for the frame start and end flags and for message codes such as 0xDF. This makes the protocol hard to read and easy to get wrong across forms. Each value should be named once and used by name.

The parser's state machine compares each byte with a literal 0xa5 to leave the idle state. It checks for a literal 0x5a at offset FrameLength - 2 to accept a frame. It then forwards the frame with Creater.Client.Send((byte)0xDF, frame). The same kind of bare code appears in other forms: 101 and 229 for AutoBERT, 193 for the fader, and 247 to 254 for touchscreen settings. Nothing ties a sender to its receiver except the number itself. The existing comments even have to spell out what 229 and 101 mean.

I'll compare against frameStart and frameEnd fields and send with Constants.sDQMDATA. That matches the named command codes being brought into the other forms, instead of just adding comments beside the literals. The values must stay byte-for-byte the same. frameStart and frameEnd need to hold 0xA5 and 0x5A, and sDQMDATA needs to equal 0xDF with a type that Send accepts, probably byte. A test should feed a buffer containing a valid frame and confirm that frameFoundCnt increments and the frame is sent with code 0xDF. It should also confirm that a frame with a wrong end flag is rejected.